The boolean that controls which way the moving balls travel is named `positionactive`, and that name does not say what the flag means. Readers have to trace `Update` to learn that true means the object is heading back. The flag should have a name that states its meaning, consistently across the movement scripts.

In `ballmove`, `Update` rotates the object. While `positionactive` is false, it adds `ballspeed` to x. The else branch handles the other direction. The flag becomes true once x passes 15.0 and false once x drops below -10.0. So true really means "travelling back toward the lower bound". The name `positionactive` hides that, and reads as if it were about whether positioning is enabled. I'm renaming it to `movingBack`. That keeps the existing polarity, so every comparison and assignment stays exactly as it is and behaviour cannot change. Renaming to something like `movingForward` would force me to invert each check, which is riskier for no gain.

The same field exists in `ballrotate`, which bounces on y between -2.0 and 8.0, and in `bladrotate`. I rename it there too, so the scripts read alike. The field is private, so no outside references or serialized inspector values should break. A quick play-mode check that the objects still bounce between the same bounds is enough to confirm nothing changed.